Two problems in FMetaChange need fixing. First, the lazily built entity/type maps can be seen half-built. Another thread on the fast path may find an entry missing, or read a dictionary while it is still being filled, before the first build completes. Readers must only ever see the complete maps. Second, parsing a loot string that has no period after the verb currently relies on an exception. The verb ends up as None and the whole string becomes the detail. Instead, the verb should run to the end of the string and the detail should be empty.

EnsureTypeMap uses double-checked locking on sTypeMap. Readers skip the lock whenever sTypeMap is non-null. Today, inside the lock, both sTypeMap and sTypeToEntityMap are assigned fresh empty dictionaries first. Only after that are all assemblies scanned for MetaChangeAttribute and the maps filled. The comment there already admits the flaw: once sTypeMap is non-null, a concurrent caller takes the fast path and reads an incomplete map. It can even read a Dictionary while another thread is mutating it, and that can fail.

My fix is to build both dictionaries in locals and publish them only when the scan is finished. sTypeToEntityMap is assigned first and sTypeMap last, because sTypeMap is the field the fast path tests. I'll also mark sTypeMap volatile. That way the store of the completed dictionary can't become visible before the writes that filled it, and a reader that sees it non-null also sees sTypeToEntityMap. I considered taking the lock on every read, but that slows the common path for a problem that only exists during the first call. Filling the live fields and setting a separate "ready" flag would also work, but it adds state the locals approach doesn't need.

The duplicate-entity check keeps its behaviour: the first type scanned wins and later ones produce the warning. It now just consults the local map, and the warning reads the existing class name from the local map too. The doc comment on EnsureTypeMap needs to say that sTypeMap is assigned after sTypeToEntityMap. Readers that touch sTypeToEntityMap probably go through EnsureTypeMap and check sTypeMap. Whether any of them reads sTypeToEntityMap directly still needs a look.

For the loot string, after the second segment the code searches for the next '.'. When there isn't one, periodIndex is -1. The Substring length then comes out negative and throws, the catch sets the verb to None, and the detail becomes Substring(0, Length), which is the whole string. That outcome is accidental and it hides a real verb. Instead, when IndexOf returns a negative value I'll set periodIndex to lootString.Length. The verb substring then runs to the end and can parse normally. The detail call needs a guard: if periodIndex equals the length, pass string.Empty to ParseDetailString instead of computing Substring(Length + 1, ...), which would throw.

Edge cases to check include a string ending in a trailing period. There periodIndex is Length - 1, so the detail substring has length zero and becomes empty through the existing arithmetic. A verb segment that is empty or not a valid verb still falls into the existing catch and becomes None. I'm assuming ParseDetailString handles an empty string sensibly, and that needs checking.

Tests should cover two areas. For parsing, a loot string with no period after the verb should yield the correct verb and an empty detail. One with a trailing period should give the same result. A fully formed string should parse exactly as before. For the maps, many threads should call a lookup at once on a cold start, and each one should see the full set of registered entities. Duplicate attributes should still keep the first type and log the warning.